In AddInTests, two tests each build their own copy of the same dragged map box, with coordinates XMin 502000, YMin 4001000, XMax 504000, YMax 4002500. Nothing says what that box means. We want the box defined once and its meaning stated: 2 km by 1.5 km of the map, which is 200 by 150 of its pixels. Future tests can then reuse it, and the expected 200×150 image size is easy to follow.

Two tests pass an identical inline EnvelopeClass to host.MouseDown. The first test sends the box to a running Server and asserts that the single PNG written to the folder is 200 by 150. The second test expects the WebException message to surface as "RenriRelUploadClient: " plus the error. Repeating the literal invites drift, and the link between a 2000 by 1500 box and a 200 by 150 image is left for the reader to work out. I'll hoist the box into one static readonly IEnvelope field named Box, next to FreeUrl, and put a short comment on it giving the ground size and the pixel size.

A shared field is only safe while nothing mutates it. MouseDown probably only reads the envelope, but I still need to check that the add-in never writes back to it, because xUnit may run these tests in any order. I considered a helper that builds a fresh envelope for each call, which would avoid any sharing. That seemed heavier than needed for a read-only box. The assertions stay as they are: one still pins the 200 by 150 size, and the other still pins the prefixed error text.